The FDCodeSample tab controls report themselves inconsistently when they finish loading while focused. They use various ActiveItemType values (Control, RowCollection, Activate), so the host can't reliably tell that a row collection control became active. Every such tab should report itself the same way, as a row collection control. Stale or misplaced using directives should also be tidied.

Right now, when this tree control finishes loading it makes FDCodeSampleTreeRowControl_onTab visible, sets loaded_ to true and refreshes. If it has focus, it then raises Rise_OnItemSelect with ActiveItemType.Control. Its sibling tabs do the same thing with different values: RowCollection in the code control and Activate in the comment control. Whatever listens to OnItemSelect probably branches on the type, so this control gets treated as a generic control and not as a row collection control. I'll report ActiveItemType.IRowCollectionControl, matching the sibling controls. Only the type changes; the Focused guard stays, so a tab that finishes loading in the background still doesn't take the active item.

The imports also need cleanup. The per-feature namespaces (CommonButtons, FormLayout, LayoutHelper, ObjectRights, FieldControlEnum/String, RowCollectionControlBase) go away, and the types now resolve from BELLERIA.GUI.Win.Common and the namespaces around it. RowEventArgument is ambiguous, so I'll add an alias pinning it to BELLERIA.GUI.GUIEvents. I still need to check that everything compiles with the reduced usings. A test should check that a focused control raises OnItemSelect with IRowCollectionControl after loading, and that an unfocused one raises nothing.